The wire-tapping test covers creating wires but not the case where the wire name generator has run out of allowed names. We need a check that once the maximum wire count is reached, tapping another lead is refused with a clear message and no marker remains.

The existing test taps two leads of Component-1 and checks that Wire-2 appears in "show" output and in the database rows. Nothing exercises the limit on wire creation. I want to lower that limit directly in the database so the next tap has to be refused. I can do this by running Program_Session.Query against "A Database.db" in Session.Circuits_Files_Folder_Path, setting Number_Max_Column on Wires_Names_Gnertor_Mtrials_Table to 2. Driving the count up through many real taps would be slower and would couple the test to naming details.

With the limit at 2 and Wire-2 already present, tapping Component-2/Lead[1] should print "\tCannot create a new wire anymore, maximum count is reached." The test should also assert that a later "show" has no "Marker". A refused tap must not leave a half-started wire selection behind. Whether the existing code already behaves this way is worth checking when the test runs.